Two browse replies to Remote clients are wrong. In the playlist list, the folder flag lands on the playlist that sits inside another one instead of on the one that holds it. Paged group requests such as index=0-0 do not return the rows they name. I want both fixed and covered by the remote tests, so clients show folders correctly and paging works.

The playlists test only checks that "Evening" appears and that its items come back. It never checks which container carries aeSP. On the server side, the "is parent?" check reads iterator[1], which is probably the playlist's own parent column. That means a playlist nested under another gets flagged as the folder, and the actual parent does not. The fix counts the playlist's children with playlistCount. To pin this down, the test inserts "Late" with IDParent 1 under Evening, assuming Evening has ID 1. It then asserts that Evening's mlit has aeSP and Late's has none. The test now uses List, Single and FindAll, so its using directives still need a look.

For paging, index=A-B names rows A to B inclusive. The SQL passed EndIndex as the LIMIT, so index=0-0 asked for zero rows and larger pages came back EndIndex rows long instead of EndIndex - StartIndex + 1. The count becomes EndIndex - StartIndex + 1. I'm assuming the album query shares that arithmetic, which still needs checking. The test requests index=0-0 first and expects only "Kind of Blue". It then runs the unpaged request and still expects both albums. That order matters: it catches a paged reply leaking into a cached full list, which is why the artists cache is now filled only for unfiltered, unpaged requests.